Several editing actions in the icon editor leave it in a wrong or confusing state. After an undo, a redo or a full reset, a port or anchor that was picked earlier stays remembered, and Delete can act on it instead of the element just clicked. A plain click can register as a tiny drag. Raising or lowering an element, or changing its colour, makes the tree jump to a different node. Handles vanish after a modify or rotate. Picking "bi" on a port that cannot be bidirectional leaves the radios out of step with the port. All of these should behave predictably.

The control keeps a remembered port and anchor in _selectedport and _selectedanchor next to the element selection. The full reset, the shared undo/redo routine and the click-to-select path clear _selection but leave those two fields as they were. After undo, the remembered port may belong to an element that an undone add has taken off the icon. After a click, Delete still prefers the earlier port or anchor over the element the user just picked. I will clear both fields in those three places. In undo/redo the clearing goes right after ClearSelection, so no history step runs while a stale port is still set.

The mouse-move handler works out dx and dy from _start and moves the jig or drags as soon as any move event arrives. When the press captures the mouse, WPF raises a move at the same point, so a click turns into a zero-length drag and probably records history. Returning early when p equals _last stops this. I am assuming _last holds the press point at that moment, and I still need to confirm where it is assigned. A real move to a new point goes through unchanged.

Raising or lowering an element, and the colour change, both replace or reorder the element's XML node while the element is still marked selected. The tree then reacts to the selected node moving and selects a different one. My fix is to call SetSelected(false) on the element before the node changes and SetSelected(true) afterwards. For the z-order case I will pull the index-swapping code out into its own MoveZ, so that the member path through MemberCommand and the top-level path share one place to deselect and reselect. An early return from either path would otherwise skip the reselect. The loop that modifies or rotates the selection refreshes each element, and that refresh hides its handles, so after EndHistoryGroup I will call ShowHandles(true) on every selected element.

For ports, the "bi" radio is only valid when the port's DataNode has a biport attribute, which probably applies to KBase and ABE ports going by Port.GetXml. Otherwise I will put the inport and outport data back to match IOtype and return before any history is added. Tests should cover these: undo after adding a port element and then Delete; a click with no movement adds no history; raising a member keeps the tree's selection on it; handles stay visible after rotate; and a rejected bi choice leaves IOtype and history untouched.